The guided setup screen leaks GDI resources. Every time a calibration target is drawn, and every time the state machine clears the form or the guided-setup panel between steps, drawing objects are created and never released. Because these steps run repeatedly on a timer during setup, and users may run setup several times in one session, the process's GDI object count keeps rising. Eventually the tool can slow down, fail to draw, or crash. Drawing objects should be released once they have been used, and the visible behaviour of the guided setup should stay exactly the same.

The target-drawing routine works with a Graphics object `g`, a brush `blue`, a `StringFormat`, and a pen `blue2`. The pen is only used inside the arrowhead branch, where the polygon is filled and outlined. The routine finishes by recolouring `blue` to white and drawing the target number with `fontLrg` into `circle`. None of these objects is disposed. Separately, the guided-setup state handlers clear the surface by calling `CreateGraphics().Clear(...)` on the form or on `panel_GuidedSetup`, and they throw the new Graphics away at once. Each of those calls allocates a device context that stays alive until the finalizer happens to run. Pens, brushes and string formats hold native handles in the same way. Under a timer-driven state machine, these pile up faster than garbage collection frees them.

For the one-line clears, I'll wrap each `CreateGraphics()` in a `using` with a short-lived local. That keeps the existing single-line shape and each comment beside it, and it releases the handle right after `Clear`. The same pattern goes in every branch that clears: the factory-defaults step, the per-target step, the remove-finger step, the apply-settings step, and the three error states that clear `panel_GuidedSetup`. The form clears must stay form clears and the panel clears must stay panel clears, because mixing them up would change what gets erased.

In the drawing routine, I could restructure the whole method into nested `using` blocks. That is the more exception-robust option. However, `blue` is reused across the method: it fills the arrowhead and is then recoloured for the text. `blue2` exists only inside the arrow branch. Nesting everything would re-indent most of the method for little gain. Instead I'll dispose `blue2` at the end of the branch that creates it, and dispose `strFormat`, `blue` and `g` after the final `DrawString`. The trade-off is that an exception partway through would skip the cleanup. That is acceptable here, since the drawing calls are simple and this still removes the steady leak.

Before disposing `g`, I need to confirm that this method creates it itself, presumably through `CreateGraphics()`. If it were the Graphics from a Paint event's arguments, disposing it would break the framework's own painting. The order also matters. `blue` can only be disposed after the white `DrawString`, and `g` should go last. `fontLrg` is used here but may be a field shared across calls, so I'll leave it alone until I've checked where it is created. If it is built per call, it should be released too.

I'd expect no other file to need changes. I should still search the rest of this form for other throwaway `CreateGraphics()` calls, or drawing objects created per tick, that feed the same leak.

Automated tests are awkward for on-screen drawing. The check that matters is to run the guided setup end to end several times, including the timeout and error paths, while watching the process's GDI object count. It should level off instead of climbing. The target circle, the arrowhead, the target number and the cleared backgrounds should look exactly as they do now.